A particle board element is built with its pins handed to the Arduino controller, but the board element itself does not expose those pins as its ports. Wires therefore cannot attach to the board's pins. The board should present the controller's pins as its own connectable ports.

Right now the constructor builds a BoardPin for each port definition. A pin gets three connections when its name starts with "3" and one otherwise. The pins go to ArduinoController.FromParticleBoard along with the yellow LEDs. After that the code loops over portDefs in order, so UpdatePinsStyle can address them by index. Nothing in this constructor registers those pins with the element, so the element's port collection probably stays empty. I could build a separate port array here and register it, but then the element and the controller would hold different objects. Registering controller.Ports directly means both share one set of BoardPin instances, and the pin states the controller drives are the ones wires see. I make the call right after the controller exists and before the styling loop.

Other board types probably need the same look, and I need to check that SetPorts accepts the controller's port collection type. A test should build a particle board and assert two things. The element's ports should be the controller's pins, in definition order. Pins whose names start with "3" should report three connections.